Our job tests check banners by counting entries in a global notification log and by reading the setup's closed list. This is brittle. Banners left over from earlier tests leak into later assertions. Tests should check which banner is on screen now, and use one shared place for view tracking.

At the moment the QR-scan test records `_app.Setup.Notifications.Built.Count` before processing a code. It then expects either the same count or one more, depending on whether a banner is expected. That only works while nothing else builds a notification in between. It also says nothing about whether the banner is actually showing. Other tests in the suite use the same counting, so they all depend on ordering and on banners that earlier screens left behind and never dismissed. The walk-close test reads `_app.Setup.Closed`, and view tracking is moving to `_app.Views`.

I will clear any leftover banner with `_app.DismissBanner()` before the scan. Afterwards I assert that `_app.Banner()` is null exactly when no banner is expected. That pins down the visible state instead of a delta in a log. The close assertion moves to `_app.Views.Closed`. The test should still check `handled` and the destination uid. The parallel changes in the other job and core tests follow the same pattern.